In the PrinterCE demo's drawing routine, the local variable holding the measured text height is named `lstringHeight`. The name is awkward and reads like a typo, which makes the page-layout math and its comments harder to follow. Give it a clear name so the code reads plainly, with no change in behaviour.

The routine sets centered justification, then reads prinCE.GetStringHeight into a local `lstringHeight`. That height drives the title layout. When pgHeight is below 4320, it subtracts the full height from pgHeight and starts the title at half the height. After the title, y moves down another half height before the frame is drawn, and pgHeight is capped at 2880. The nearby comments talk about "half a text height", so the odd "lstring" prefix fits neither the comments nor the role. `textHeight` matches how the comments describe it.

This is a pure rename within one method. Every use has to change together: the declaration, the assignment from GetStringHeight, the pgHeight subtraction and its inline comment, the initial y value, and the move below the title. I'm leaving GetStringHeight and all arithmetic untouched. No other code file needs to change. Since behaviour doesn't change, a test only needs to confirm the code still compiles and the printed demo page looks the same on short and tall pages.